The room-creation screen in the lobby has no way to choose how many dangos are added per turn. Every new room uses a fixed value of 18, so a host cannot tune the game's pace. Hosts need to set this number when creating a room, and the room must actually use the value they enter.

The lobby test today fills in Players, Dangos and RoomNameInput under Play.Create and then clicks CreateButton. It then asserts that GameManagers.PlayerList.addDangosWithTurn is 18, which means the per-turn dango count comes from a default rather than from the host. I want the create panel to have an AddDangos input field. Its value should flow through room creation into addDangosWithTurn, the same way the player and dango counts are read. I am leaving addEnemysWithTurn alone, so the test still expects 8 there.

The test should type 5 into AddDangos and assert that addDangosWithTurn ends up as 5. The value 5 is distinct from 18, so a leftover default cannot pass by accident. The create-panel prefab or scene probably needs the new field added. The room-creation code probably needs to parse it. I still need to check whether empty or non-numeric input falls back sensibly, and whether the value reaches non-master clients through the room properties.